In the matrix/vector editor's Resize command, typing something that is not a number into the rows, columns or vector-length prompt makes the editor throw an exception instead of carrying on. A typo like "2x" should be handled the same way as pressing Cancel: that dimension keeps its current size, and the resize goes ahead with whatever valid values were entered.

Right now each prompt's result goes through Convert.ToInt32 whenever the string is non-null. A null from Cancel already falls back to workMtx.Rows or workMtx.Cols, but any text that isn't a number throws. The existing comment even says so. The fix is to use int.TryParse with the same fallback: when the input is null or doesn't parse, keep the current dimension. I could have wrapped the calls in try/catch instead, but that is heavier. Handling a parse failure exactly like a cancel also keeps the existing rule that resize and refresh run only when a dimension actually changes. I'll apply this to all three prompts: vector length, matrix rows and matrix columns. Cols stays 1 in vector mode. I also need to update the comment, since it currently documents the throw.

A test should cover a mixed case. Rows set to "3" and columns set to "2x" on a 2 x 2 matrix should give 3 x 2, with the values kept and zero padding. The existing resize UI test can be adjusted to feed "2x" to the columns prompt for this.